Throughout the scene-building code, buttons that run a specific callback are still created with cButton.eButton.NONE, and the handler is then attached in a separate step by reaching into the Button component's onClick. This two-step pattern is repeated on every screen (results, unlock, store, continue, challenges, leaderboard). It is noisy and easy to get half wrong. Creating a button should take its click action directly, in the same call that builds it.

Today, in the results and unlock part of this builder, the "GiftButton" is made with cButton.eButton.NONE and then resultsScreen.XPGiftButtonPressed is attached through GetComponent<Button>().onClick.AddListener. "UnlockContinueButton" does the same thing with cUnlockScreen.ContinueButtonPressed. The NONE enum value exists only to satisfy the enum-based Button helper, and the real behaviour is bolted on afterwards. I'm giving the Button helper an overload that takes a UnityAction and wires onClick itself, so each call site becomes a single expression. The lambdas and method groups used in the other builders already convert to UnityAction, so they fit this overload. The enum overload stays, because buttons with real cButton behaviour still need it, for example RESULTS_CONTINUE and GAME_RESULT_SHARE here. Buttons that are handed to VideoController with NONE also keep the enum form.

I need to confirm that the new overload returns the same RectTransform the enum version does. Code like .gameObject and anchoredPosition, and the later AddComponent<cPickupSource> on the collect button, depends on that. I also want to check whether the new overload still adds a cButton component set to NONE. If other code looks for cButton on these objects, dropping it would change their behaviour. I'll convert every similar site in the other scene files together. A test should build the scenes and check that each converted button's onClick fires its intended handler exactly once, with no duplicate listener left over from the old pattern.